If an enemy, and especially a boss, dies once it has reached the front line, it still goes on to attack, explode or back off as though it were alive. Its health bar also drops by the raw hit value and ignores the damage multiplier, so the bar and the real health drift apart. Dead enemies should stay inert, and the bar should match the damage actually dealt.

In the update method, the check for reaching the z limit sits outside the deadCheck block, and a comment there says so. That means `transform.localPosition.z >= distanceLimitZ` fires for a corpse too: a boss killed at the front, after its attack, can set backOn or attack again, and a bomber can explode. I'll make the guard `!deadCheck && z >= distanceLimitZ`. I prefer that to moving the block inside the dead branch or into each sub-case, because the condition and its comment then say what the trigger means: reaching the limit while alive. The boss, bomber and normal paths all sit under that one condition, so the one guard covers all of them.

In healthMinus, health is reduced by `val1*damagePlus`, but healthBarUpdate receives only `-val1`. I'll pass the same scaled value so the two stay in step. A test should kill the boss right after its attack and check that deadCheck is true while backOn and attackOn are both false.